In the car pages, the DataSet that holds car query results is called `g_company`. The name suggests company data and a global, but it is really a local holding cars or car-use records. That misleads readers. The local should get a neutral, accurate name, with behaviour unchanged.

On first load, inside `!IsPostBack`, the `car_apply` page calls `Sqlselete.selectAllCar()` into a local DataSet named `g_company`. It walks `Tables[0].Rows` and turns each row's `carname` and `id` into a `ListItem` in `listCar`. The name looks like it was copied from a company lookup. The `g_` prefix also suggests a global, which it is not. Every reader has to stop and check what the variable really holds.

I'm renaming it to the plain `ds`. I'm not naming it after the query, because the same pattern repeats in `car_manage`, `car_allapply` and `car_grant`, and one short convention keeps them consistent. Those pages bind `Tables[0]` to `grdCar` from `selectAllCar`, `selectOneAllCarUse` and `selectAllCaruseItems`, and need the same rename. This is a pure local rename with no change in logic. A quick check that the list and grids still fill with the same rows is enough.